When the INAG/SNIRH download for a reservoir's monitoring station returns no values for the requested window, fetching the initial water level fails instead of degrading gracefully. Callers such as the project wizard already treat -1 as "no usable level". An empty download should give -1 and an empty reference date, so the reservoir keeps its current initial level.

Today GetInitialWaterLevelFromInag always passes the downloaded series to TimeSeriesHandler.InterpolateInTime, even when it holds no values, and that call is probably not meant for an empty series. If it returns null, the next branch fires on Count <= 0 but then reads timeSeries.Values.Last(). On an empty sequence that throws instead of returning anything. So an empty download either fails inside the interpolation or at Last().

I'll call the interpolation only when the series has values. I'll split the empty case into its own branch that sets refDate to DateTime.MinValue and returns -1. This reuses the sentinel the wizard already checks, so that caller doesn't change; only its comment needs to say -1 can also mean the download gave no values. The existing 15-day branch, which returns the last value, keeps its current condition, now without the Count test. A test should point SnirhUrl at a local server that serves an empty table and assert both -1 and DateTime.MinValue.